The form setup code is cluttered with designer-style redundant casts. Every Anchor assignment wraps an already-typed AnchorStyles combination in extra parentheses and an explicit (AnchorStyles) cast, and the odds cell assignment casts its value to object before storing it. These casts add nothing: the bitwise OR of AnchorStyles values is already AnchorStyles, and the cell's Value is object. They make the code harder to read and raise redundant-cast warnings. Please simplify these expressions across the grid setup code so it reads plainly, with no change in anchoring or in what the grids display.

Right now each grid in this form gets its Anchor from an expression like ((AnchorStyles)(((AnchorStyles.Top | AnchorStyles.Bottom) | AnchorStyles.Left) | AnchorStyles.Right)). dataGridView_投票 and dataGridView use all four edges. dataGridView_着順, dataGridView_払戻, dataGridView_気象 and dataGridView_返還 use Bottom, Left and Right. Further down, when a ticket is evaluated against parent.race, the odds cell in column 2 is set to d == null ? null : (object)d.オッズ. The comment there says Evaluate may return null and that this leaves the cell empty.

None of this is wrong. The casts are the noisy form that designer code produces. Because | on enum operands already yields the enum type, the outer (AnchorStyles) cast and the nested grouping are identity operations. Each Anchor line can become a flat chain such as AnchorStyles.Top | AnchorStyles.Bottom | AnchorStyles.Left | AnchorStyles.Right. The bitwise OR is associative, so dropping the grouping gives the same flag value, and every grid keeps exactly the edges it has today. I have to keep each member list as it is, including leaving Top off the four lower grids. Otherwise they would stretch vertically when the form resizes.

The conditional is the one place that needs thought. The (object) cast was there so that the two branches had a common type. Without it, null : d.オッズ compiles in one of two cases. Either オッズ is a reference or nullable type, or the compiler supports target-typed conditional expressions, where the object target of Value supplies the type. I should probably confirm the project's language version and the declared type of オッズ before relying on this. If オッズ is a plain value type and the language is older, the cast has to stay. Either way the runtime result is the same. A null d stores null, and the cell stays empty as the comment promises. A non-null d stores the odds, boxed as before if it is a value type. There is no change in what ends up in the cell.

I could have left the casts alone and suppressed the warnings, or reformatted only this file. But the same pattern appears in the other form-setup files too. There are Anchor assignments on dataGridView, comboBox_スクリプト and button_スクリプト実行. There is the same (object) cast on the trifecta odds passed to parent.RedOrDefault, and a (double) cast on clockDelay inside AddMilliseconds. Cleaning them all together keeps the style consistent. I will make the identical simplification in each and leave every flag set and every condition untouched.

Since this is behaviour-preserving, a test mainly needs to pin down that nothing moves. Each grid's Anchor value should equal the same flag combination as before: four edges for the top two grids and Bottom|Left|Right for the four lower grids. The odds column should hold null when Evaluate returns null and the odds value otherwise. A successful build with the redundant-cast warnings gone is the other check, because that is where any type mismatch in the conditionals would show up.